In the component and wire exchange grids, columns that cannot be exchanged are marked with a bare literal 0 for their exchange flag. Others use named CompPropToExchange or WirePropToExchange values. A reader can't easily tell that 0 means "this column isn't exchangeable", and the mixed style makes the column lists harder to audit. Non-exchangeable columns should say so explicitly, by name.

The component column list builds each Column with a display name, a value and an integer exchange flag. Exchangeable fields pass the cast enum value, for example CompPropToExchange.CatalogNo or CompPropToExchange.AssemblyCode. ItemNo, Rating1, Rating2, Installation and Location pass a raw 0. The wire column list does the same thing with WirePropToExchange. The 0 carries the meaning "no exchange" only by convention. If the enum's zero value ever moved, or the flag check compared against a named member, these columns would silently drift out of step.

I'll replace each literal with a cast of a None member on the matching enum, so the intent is readable. The None members probably have to be added to both enums, or confirmed to exist, with value 0 so behaviour stays identical. I'm keeping the int cast instead of changing Column's parameter type, because that would touch every caller and isn't needed here. The wire columns get the same treatment so the two grids stay consistent. A test should pin down that the exchange flag for every marked column still equals 0, and that the exchangeable columns keep their existing values.